The using lists across many of our BLL, WS and WPF source files have picked up namespaces that nothing in those files references. That noise hides the real dependencies and slows reading and review. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in namespace BLL.WS imports a long list of namespaces. Many of them, such as BLL.Extensions.ws, Entity.Exports, Entity.Parameter.List, Entity.Parameter.WS, ConstantManager.Responses, Util.Others, Entity.Argument and several Entity.Models.View sub-namespaces, look unreferenced in the body. They were probably left behind as code moved. I'll drop only the directives the compiler and IDE flag as unused. I'll keep ConstantManager, Entity.Models.View.FuncionarioViewModels, BLL.NFe.XML, System.Web and the rest that are still in use. Removing whole namespaces rather than aliasing them keeps the list honest.

The subtle cases are extension methods and static imports. A namespace can look unused while supplying an extension method, so I'll check each candidate against a full build. Elsewhere in the same sweep, a plain import of Entity.NFe_WebService becomes a static import, which shows the care needed. The other files get the same treatment. There is no behaviour to test, so the check is that the solution compiles with no new errors or ambiguities.